Tax journal headers are tied to a calculation header, but nothing records which company a journal header belongs to. The schema now has a required company column on that table, and the model should map it so headers can be stored and queried per company.

The configuration for the tax journal header sets TaxJournalHeaderID as an identity key and maps CalcHeaderID as a required int. It also sets up a required relationship to CalcHeader with cascade delete off. There is no mapping for a company. If the table now carries a non-null CompanyID column, Entity Framework will never write it and inserts would probably fail. Several other configurations are picking up new columns at the same time, including TaxJournalCompanyID on the journal item. So this looks like part of one schema update that the model has to match.

I'll map CompanyID as a required int, in the same style as CalcHeaderID. I'll add no navigation or foreign key for now, because I don't know whether the entity has a Company navigation. That still needs a look, along with adding the CompanyID property to the entity class itself. A test should insert a header with a CompanyID and check that it round-trips. Model validation should also still pass against the database.